The winmm interop declarations in our wave-out player give every parameter a meaningless positional name like p0, p1, p2. Anyone reading or maintaining the playback code has to cross-reference the Windows documentation just to tell a device handle from a header pointer or a size argument. The buffer setup code also calls a wave header local "waveform", which is easy to confuse with the separate WaveFormat struct. Rename these so the parameters and locals say what they hold. Playback behaviour and the native calls themselves must not change.

Each winmm entry point is declared with DllImport, and each has an explicit EntryPoint and ExactSpelling set. The parameters are named p0 through p5, so the signatures say nothing about their meaning. WaveOutOpen takes an out handle, a device id as UIntPtr, a ref WaveFormat, a callback pointer, an instance pointer, and flags. It is hard to see that from p0 to p5. PrepareHeader, Write and UnprepareHeader all share the shape (IntPtr, IntPtr, uint), which makes it easy to swap the handle and header arguments by mistake. GetPosition takes a ref MmTime plus its size. Pause, Restart, Reset and Close take only the device handle.

My plan is to rename the parameters after the Windows API's own roles: handle, deviceId, format, callback, instance, flags, header, headerSize, time and timeSize. Marshalling in P/Invoke is decided by parameter order and type. EntryPoint fixes the export name. Parameter names have no effect on the native call. So renaming leaves the binding exactly as it is. One option would be to copy the Hungarian names from the Windows headers, such as hwo and pwh. I'd rather use plain C# names, because they read better next to the rest of the code.

In the slot setup loop, the WaveHeader instance is stored in a local called waveform. That reads like the WaveFormat passed to WaveOutOpen, so I'll rename it to header. It is used only in its initializer and in the following Marshal.StructureToPtr call, so that is all there is to update. The comment about Flags being zero until prepare stays accurate. The Check call with Strings.bx() stays as it is. I can't tell what that message lookup resolves to, and I'm not touching it.

The only way a parameter rename could ripple outward is if some caller uses named arguments. These externs are private, so any caller has to be inside this class. A quick search for named-argument calls such as "p1:" will confirm whether anything needs adjusting. Most likely all calls are positional. The WaveFormat and MmTime struct definitions and the HeaderSize constant don't change.

Nothing here changes runtime behaviour, so no new test is needed for the rename itself. The useful check is that the project still compiles. An existing playback smoke test, if there is one, should still open the device, prepare and write buffers, report position, and close cleanly. That confirms the declarations still bind to the same exports with the same argument order.